The four ACR picker tests in the Tests.Controls grid-button tests each build the same PPS window by hand. Each one creates a DataWindow and a dgPPS DataGridTable with a "PPS" table style, adds the buttons, binds the grid to PPSDetail/PPS, shows the form, loads the PPSDetail and lays out the buttons. That is about a dozen identical lines per test, and they hide what each test is actually about. A future change to this setup would also have to be repeated four times. I want the setup written once and shared, so each test reads as just its PPS, its buttons, the picker interaction and the assertion. Test behaviour must not change.

Four tests repeat the same fixture inline: TheACRCodesPickedTagThePPS, AnAnatomyOfAnotherBranchDropsThePathologyPickedBefore, TheAngioCodePickedTagsThePPSBesideAnACRButton and TheACRPickersOnAnEmptyPPSGridTagNothing. Each one does the following:
- builds a "PPSWindow" DataWindow of 600 by 400,
- adds a "dgPPS" grid with a "PPS" DataGridTableStyle,
- adds one or more picker buttons linked to dgPPS,
- sets DataSet "PPSDetail", DataTable "PPS" and an empty field through fieldInfoProvider,
- adds the window to mForm, shows it and calls LoadData with an ArrayList holding the pps,
- calls GridButtonBase_Layout on the buttons.

The tests differ only in which PPSDetail they load, which buttons they place and which of those buttons they lay out.

The natural fix is a private helper that takes the PPSDetail and a params array of buttons. ACRCodePickerButton and ACRAngioPickerButton are both laid out through GridButtonBase_Layout, so both probably derive from GridButtonBase. That makes GridButtonBase[] the right parameter type, and it lets the helper lay out every button in a loop. The GridButtonBase type lives in the CustomControls namespace, so the file needs that using directive. Using params keeps the call sites short: one button for the two ACR tests, two buttons for the empty-grid test, and a decoy ACR button plus the angio button for the angio test. I considered a constructor or a shared fixture that builds the window up front. I'm not doing that, because the tests pass different PPS objects and button sets, and the window has to be built after those exist.

Order matters, and the helper has to keep it. In the originals, the grid is added before the buttons, bindings are set after the controls are added, the form is shown before LoadData, and layout runs last. Controls.AddRange with the buttons array keeps the buttons in their original relative order. In the angio test this means the ACR button still comes before the angio button. That probably affects how GridButtonBase positions sibling buttons on the grid.

There is one small behavioural difference. The angio test originally laid out only the angio button, not the decoy ACR button. The helper lays out every button it is given, so the ACR button will now get laid out too. That should be harmless, because the test only clicks the angio button. The empty-grid test already laid out both of its buttons.

The test must keep a reference to its own button or buttons so it can call PerformClick and answer the dialog. So the buttons are still constructed in the test body and passed in, and the helper returns nothing. The window and grid stay internal to the helper, since none of these tests read them afterwards. I'll add a one-line comment saying what the helper produces.

No new test is needed. The existing four tests pin down the behaviour, and they should pass unchanged. If they do, that confirms the shared setup is equivalent, including the empty PPSDetail case, where PPS_ACR_CODES must stay empty after both pickers are accepted.